The Skype server pages lose what the API answers. A 500 quietly becomes an empty model, and any other failure throws. So a rejected addition, such as a voice policy whose name is already in use, never shows the API's message. The pages should receive the API's answer whatever its status and show it.

Today the SkypeServerServiceClient methods, AddLineURI and DeleteLineURI among them, post or delete through HttpRequest. They swap a 500 for a freshly built empty model, call EnsureSuccessStatusCode on anything else, and only then deserialize. A 400 carrying a message therefore ends up as an exception, and a 500 looks like an empty success. I want these methods to return the HttpResponseMessage itself, so that SkypeServerController can read the status and body and parse a list with ApiResponse.

Each method repeats the same `.Result` calls on HttpRequest. I'll add small protected PostAsJsonAsync, GetAsync and DeleteAsync helpers to the base class, each returning the raw answer. Other clients can then make the same calls without copying the pattern. The older helpers stay as they are. The controller's actions and the paths in UrlConstants probably need to follow these changes. A test should pin the 400 for a name in use, so that its message reaches the page, and it should check that grid rows come from {"VoicePolicy":[...]}.